The kiosk API's Autenticar action lets any employee with valid credentials (CPF or PIN plus password) log in, even when the kiosk app module is not enabled for the installation or for that employee. Login should instead be refused with the existing "module not enabled" message, "Atenção: Marcação desativada. Para utilizar essa função, contate o administrador do sistema!", so only authorized users can clock in.

Today Autenticar looks up the employee and returns the incorrect-credential error only when no employee is found. Otherwise it builds a SessaoApi and issues a token. Nothing checks whether the kiosk app is enabled, either for the installation as a whole or for the employee. I want two checks after the credential check and before the session is built. The first asks a PersonalizacaoServico, which the controller will hold like its other services, whether the app is enabled for the installation. The second asks the existing _funcionarioDadosServico the same question for the employee's company, establishment and registration number. If either says no, the response is Ok false with ResourceMensagens.ModuloNaoLiberado. The credential check stays first, so a wrong password still gets the credential error rather than revealing module status.

This breaks tests that log in through Autenticar. The fixture's Token helper should build and save a SessaoApi directly through SessaoApiServico, so the other tests don't depend on licence data. The login test should pin down that a wrong or empty password still returns "WEB API - Credencial incorreta!". It should also check that correct credentials by CPF or by PIN, with the module not enabled, return Ok false and the module message.